The in-game test fixtures for the swimming-knife scenario are cluttered with redundant upcasts. Every call that goes through the player's equipment or attack state is wrapped in an explicit cast to Humanoid, even though the player already exposes those members. This makes the checks hard to read and review, and the same noise appears in other test helpers. I want the fixture code cleaned up so that it reads naturally, while keeping exactly the same behaviour and the same check messages.

The swimming scenario unequips the current right-hand item, gives the player a chitin knife and a bronze spear, and moves the player into deep water. It then checks that the knife equips and the spear is refused, that the current weapon stays the knife, that the secondary leap is refused, and that a primary attack completes and uses stamina. Each call to UnequipItem, EquipItem, GetCurrentWeapon and the reads of m_rightItem and m_currentAttack goes through a cast of the player to Humanoid. Player derives from Humanoid, so these casts are upcasts the compiler already handles, and they only add noise.

I am dropping the casts and calling the members directly on player. One thing to watch is that a cast to the base type changes which overload or hidden member gets bound if Player declares a member with the same name using new. That would change behaviour. I still need to check that Player does not hide EquipItem, UnequipItem, GetCurrentWeapon, m_rightItem or m_currentAttack. The unchanged calls to StartAttack already go straight through player, which points to direct access working. If nothing is hidden, the calls bind the same way and the checks keep their meaning.

Some other helpers have the same clutter. The journal test casts to Humanoid before GetInventory and casts m_dropPrefab to UnityEngine.Object to read its name. The whale model review casts results that GetComponent<SkinnedMeshRenderer> already returns as SkinnedMeshRenderer. I am cleaning those up together so the style stays consistent. No new test is needed. The existing checks and their messages stay as they are and should pass unchanged, and that is the evidence that this is purely a readability change.